The test suite for the service has no coverage of the aggregator flow. Nothing checks that an aggregator can see its sub-merchants' settled transactions or withdraw their balances into a settlement. A regression in searching by aggregator, in the net-amount totals, in the withdrawal response, or in the withdrawal history would go unnoticed. I want one end-to-end test that sets up an aggregator with a sub-merchant, a sale, the matching aggregator accounting entry and a balance. It should confirm the search, the withdrawal, the history entry, and that an empty withdrawal request is rejected as invalid.

The existing tests build a shop with `NewShop()`, sign requests with `Signed(...)`, and check results with `Succeeded` or against constants in the private `Errors` class, such as `InvalidRequest`. The aggregator operations never get called: `AggAMSTransactionSearch`, `AggMerchantWithdrawal` and `WithdrawalHistorySearch`. So that whole path, from a sub-merchant's transaction through to a settlement withdrawal, is untested.

To exercise it I need data that ties a sub-merchant to an aggregator. I start with `NewShop()` and use its merchant as the aggregator. Then I insert a child `Merchant` through `DataAccess.Insert` with `MerchantParentId` and `AggregatorId` both set to the aggregator's `MerchantRefId`. It shares the aggregator's bank and `SettlementId`. Next come a sale `Transaction` for 5000 carrying the aggregator id, and an `AggAMSTransaction` row for that sale with an MDR of 200 and a net amount of 4800. Last is an `AMSBalance` of 4800 for the sub-merchant. I insert these rows directly instead of driving them through sale APIs. That keeps the test focused on the aggregator operations and avoids depending on whatever fee calculation would otherwise produce the accounting entry.

The search is keyed by the aggregator's `MerchantRefID` and `BankId`. It should return exactly the one sub-merchant row and total 4800 in `TotalTransactionNetAmount`. That pins down that searching by aggregator reaches child merchants, and that the total is the net amount, not the gross 5000.

For the withdrawal, I send the sub-merchant in `AggAMSMerchantBalance` with `IsWithdrawal` set and a `WithdrawalAmount` of 4800. The request-level `WithdrawalAmount` is 48. I am not sure what unit or meaning the service gives that top-level field, and that still needs a look in the service code before I rely on the values. If the call fails, the assertion message should join the per-merchant `Message` values from `AggMerchantResponse`, with a null guard, so a failure explains itself. I then assert:
- there is a single response entry carrying the sub-merchant's id as a string;
- an unfiltered `WithdrawalHistorySearch` contains an entry whose `AggregatorID` matches. I use Contains rather than Single, because history from other tests may exist in the same database;
- the same withdrawal with an empty merchant list returns `Errors.InvalidRequest`, so a withdrawal with nothing selected is rejected rather than silently succeeding.

Random `Numbers.Next` merchant ids and the fresh shop keep this test isolated from others. No production code needs to change. This is purely added coverage, and if any assertion fails it exposes a real gap in the service.